The action/supply query breaks or returns wrong rows in several combinations. With selected plots and an action id together, the generated SQL does not run. In export, with a support selected and undersown actions included, the query refers to a main-plot alias that is never joined. With selected plots, supports outside the selection still come back with empty plot columns. Without a harvest year, Cuaderno fertilizer data is not matched to the action's own year. In export, the farm filter should test only the selected-plot alias. The query needs to run and return the right rows in every case.

The query is built by appending SQL fragments in order. When `filter.SelectedPlotIds` is non-empty, it opens a `WITH PV_Plot AS (...)` CTE that restricts Plot_2 to the chosen plots. When `filter.ActionId` is set, the code then appends a `DECLARE @TableSumQuantitySupply TABLE ... INSERT INTO ...` batch. The existing comment already warns that a CTE must be the statement right after its WITH, yet the DECLARE lands between the CTE and the SELECT that uses it. So if both filters are present, SQL Server rejects the batch.

I considered leaving the order alone and wrapping the CTE some other way, for example as a derived table in the Plot_2 join. That would spread the change across the whole plot join. Moving the DECLARE/INSERT block so it is emitted before the CTE is the smaller fix, and it keeps the CTE attached to the SELECT. Because the CTE then follows a statement that may not end with a semicolon, I prefix it with `;WITH`. That form works whether or not the DECLARE was emitted. I also update the comment to describe the new order.

The Plot_2 join for selected plots is currently LEFT OUTER, and the comment says so: supports outside the selection still return rows with NULL plot columns. The farm filter drops those rows only when a FarmId is given. Without one, they leak into the result. Making it an INNER JOIN on PV_Plot means only supports in the selection produce rows, which is what choosing plots means. The path without selected plots is not part of this change.

Main_Plot is joined only when `filter.SupportId` is set and `!filter.IsExport`. The comment admits that UnderSown_Plot and the IDPLOT column refer to it. So an export with a support selected and `isUndersownActionIncluded` uses an alias that was never joined. I widen the condition to `(!filter.IsExport || isUndersownActionIncluded)` rather than always joining it in export. That keeps the export query unchanged when undersown actions are off, and it matches exactly when the reference exists. It is still worth checking that every other use of Main_Plot in export sits behind the same undersown condition.

The CuadernoFertilizerDataSet join compares `HarvestYearId` with `@HarvestYearId`. When the filter carries no harvest year, that probably matches only rows with a NULL year, so year-specific fertilizer data is lost. I split the join. When `filter.HarvestYearId` is present, it keeps the parameter. Otherwise it uses `PV.Action.HarvestYearId`, so each action picks up data for its own year. To do this I have to close the long string literal after the PV.Fertilizer join and reopen it after the branch, keeping the rest of the join list intact. For the farm filter, `Plot_2.FarmId = @FarmId` always applies. The `PV.Plot.FarmId` test is added only outside export, so in export only the selected-plot alias decides. Whether export still needs the PV.Plot condition for other reasons needs a look.

Tests should cover these cases:
- Selected plots and an action id together: the query executes and the quantity sums join correctly.
- Selected plots: a support outside the selection yields no rows, even without a farm id.
- Export with a support and undersown actions included: the query runs.
- No harvest year: fertilizer rows for the action's year are returned, and rows for other years are not.
- Export with a farm id: the result is filtered on Plot_2 only.